Several purchase tests open the payment registration screen for supplier F001 by repeating the same dozen lines: pick F001 in the supplier box, raise the supplier-changed handler, show the dialog, dispose it, and close the answer scope. The copies differ only in what they do once the supplier is chosen, which makes the tests hard to read and easy to get out of step. Please fold this setup into one shared place so each test only states what it does on the screen. The assertions and the behaviour being tested must stay exactly the same.

Today the payment-balances test opens PCF710_Registo_de_Pagamento twice, and PaymentWithPenceTypedInThePayCellIsSaved opens it once. Each time, the code wraps the dialog in a Using New Ui(Answer(Of PCF710_Registo_de_Pagamento)(...)) scope. The answer lambda sets cboSupplier.Text to "F001" and raises cboSupplier_Changed, then does its own work. After the scope is set up, the test creates the form, calls ShowDialog and Dispose. The only part that changes between copies is the work after the supplier is picked. In the first copy it presses btnAll, checks the total, sets a Pay cell and saves. In the second it counts the open rows and closes. In the third it types 12.34 into the Pay cell through the editing control and saves.

The cause of the clutter is plain duplication of the harness. The fix I want is a private shared helper, PaymentToF001. It takes an Action(Of PCF710_Registo_de_Pagamento) and holds the Using scope, the supplier selection and the show/dispose sequence. Inside the answer lambda it calls the action. Each test then passes only its own steps.

I thought about a more general helper that takes the supplier code as a parameter. Every call site uses F001, though, so a fixed helper keeps the calls shortest and the name says what it does. I also thought about having the helper run the save or the close for the caller. That does not fit, because the callers end differently. The first relies on btnSave_Click to end the dialog and calls no Close, while the other two call p.Close() themselves. So closing has to stay inside each action. The helper must not add a Close of its own, or the first case would behave differently.

Some details need care. The helper is Shared, and its lambdas capture only the passed-in action. Meanwhile the row-count lambda in the test still writes to the local variable open, which works fine when the lambda runs inside the dialog. The assertions on Pay("FT1"), Pay("NC1"), the fPCFPAG #R_VALUE field and DisposeAnswered stay in the test bodies, after the helper returns, in the same order as now. The rest of the balances test, including the PCF723_Del_Item scope, stays untouched. In the pence test the focus sequence is kept as is. That means gridOpen.Focus with DoEvents, then setting CurrentCell, BeginEdit, the EditingControl text, and then btnSave.Focus with DoEvents before raising the save. That focus move is what commits the cell edit, and it is the point of that test.

No other file should need to change, since this is a refactor inside the test class. Still, I should check whether other tests further up in this class open the same screen for F001 in the same way. If they do, they could use the helper too. I'll place the helper at the end of the class with a short summary comment.

No new test is needed. The existing assertions already fix the behaviour: 9.84 for the total after the credit note, {22.14, 10.0, 0.0} and {-12.3, -12.3, 0.0} for the balances, one open row left, and 12.34 saved both in the payable and in the payment record. Running these tests unchanged after the refactor, and seeing them still pass, is the check that the helper behaves exactly like the copies it replaces.